The interop types for the AppServerLog COM component only act as embedded type-equivalence stubs. Because of that, callers have to create the log through the CLSID and Activator, and they refer to message-type values that do not exist. I want a normal, creatable interop definition whose enum values match the COM component's numbering.

Right now the AppServerLog interface has [TypeIdentifier] alongside [CoClass(typeof(AppServerLogClass))], and EntryPointMsgType has a TypeIdentifier tying it to a scope GUID and a type name. That is the pattern for a no-PIA, embedded local type. It makes the types equivalent to copies in other assemblies, but it does not fit a definition that is meant to be the real one and be constructed directly. Editor and ChanStatus get around this today by calling Activator.CreateInstance on Marshal.GetTypeFromCLSID. I am removing both TypeIdentifier attributes so the interface is a plain ComImport/CoClass type, and I am updating the doc comment to match.

Callers change along with it. They switch to new Interop.AppServerLog.AppServerLog(). Wherever the enum names MSG_TRAP, LOG_Error or LOG_Info appear, they become eErrorMsg or eStatusMsg. The wrapper gets explicit casts to IAppServerLog2 and IAppServerLog3, and it casts EntryPtMsgType to EntryPointMsgType. A test should check that constructing AppServerLog produces an object implementing all three interfaces, and that eErrorMsg is still 4.